The settings form's constructor is hard to read. Every caption and combo-box entry spells out the full path to the localisation resource class, so dozens of lines are mostly namespace noise and it is hard to see the item order the comments describe. A few option mappings also use redundant "condition ? true : false" forms. I'd like the form tidied so the labels and option lists read plainly and the boolean mappings are stated directly. Nothing visible should change: same captions, same item order, same values saved to the options object.

The constructor fills the form's title, the Cancel menu item, nine field labels and the items of eight combo boxes from `MobileTrakLite.solrilin.minicooper.localisation.Resource1`, writing that full path every time. Further down, the method that builds the options object already compares the selected colour against `Resource1.RedLabel` and `Resource1.BlueLabel` without the prefix. So the short name `Resource1` already resolves to the same class in this file. The long form adds nothing, and it buries the comments about index order ("0 off, 1 on beacon, 2 on alert", "valid values are 0 to 15 in this order") under repeated namespace text.

My plan is to use the short `Resource1` name at every one of those sites. I won't add a new alias or a helper that wraps the resource lookups. The file already depends on the short name, so using it everywhere is the least surprising choice. A helper would hide the one-to-one link between each resource key and each combo entry, and that link is what the ordering comments rely on. I keep the order of every `Items.Add` call exactly as it is. The option-building code reads `SelectedIndex` directly for Sound, Vibrate, SortBy, Units and Range, so moving even one entry would change what gets saved.

The second cleanup is in the same method. `opts.TagName` is set with `labelCB.SelectedIndex == 0 ? false : true`, and `ShowZone` and `StatusBar` use `== 0 ? true : false`. I'll replace these with `labelCB.SelectedIndex != 0` and plain `== 0`. Before doing that I checked the no-selection case: when `SelectedIndex` is -1, the old TagName expression gives true and `!= 0` also gives true; for ShowZone and StatusBar, -1 gives false under both the old and new forms. So the results are identical for every index, including -1.

I'm leaving the colour mapping alone. It compares the selected item's text, not its index, against the red and blue labels and falls back to 0. The comment above it calls this "another mystery" and says using `Resource1.*` values causes errors. I don't fully understand that comment, and the code beneath it already uses the short name, so I won't change the logic or the comment in this cleanup. It is worth a separate look later. The same goes for the `EnabledChanged` handling further on, which this work doesn't touch.

Nothing outside this file should need changes. The resource keys are the same, so any translated resource files keep working. Other files that reference `Resource1` with the full path can be cleaned up the same way later, but that is probably separate work. One thing to check after building is that no other type named `Resource1` is visible here that would make the short name ambiguous. The existing unqualified uses suggest it isn't, but a compile will confirm it.

A test should pin down that the form's combo boxes contain the expected resource strings in the expected order. It should also check that the options object maps indices the same way as before: TagName false only at index 0, ShowZone and StatusBar true only at index 0, SortBy and Units equal to the selected index, and Range equal to the index plus one. The -1 case for the three boolean fields is worth including, since that is the only place where getting the boolean rewrite wrong would show.